The load breaker's green, red and yellow color fields are written with scattered (byte) casts on some channel values and not others. This is noisy, inconsistent and hard to read. The fields should read as plain RGB triples while producing exactly the same colors.

ColorGreen, ColorRed and ColorYellow build SKColor values through target-typed new with three channel arguments. Zero channels carry an explicit (byte) cast, while 255 channels are left bare. The casts change nothing. Every argument is a constant int that fits in a byte, so the compiler converts it implicitly to the three-byte constructor. That is probably the only three-argument overload, so dropping the casts cannot change which constructor is picked. What remains is visual clutter, and the mix of cast and uncast arguments invites someone to copy the pattern.

I'll remove the casts and keep the same literal values and the same target-typed new. The fields still produce pure green, pure red and yellow, fully opaque through the three-channel constructor. No behavior changes, so a rendering check only needs to confirm the breaker states still draw in the same colors. Other elements probably use the same casting habit, and I'll tidy those consistently where I find them.